The viewer tests that create a file with Shift+F4 answer the New File dialog, and the warning box that follows a folder name, from Application.Idle. Under Mono, Idle can stop coming while a modal dialog is up. The dialog then never gets filled, and the test hangs instead of failing. These tests should answer their dialogs reliably on Mono, in the order the program opens them. If an expected dialog never appears, stays open too long, or its answer throws, the test should fail with a clear reason rather than stall the whole run or leave a window behind for the next test.

Right now ViewerTests has a private WhenIdle helper. It hooks Application.Idle, looks in Application.OpenForms for the last modal form whose type name matches a string, unhooks itself and runs the fill action. The second half of the Shift+F4 test nests a second WhenIdle for "MessageBoxForm" inside the NewFileDialog callback, so the warning box is only looked for once the first dialog has been answered. All of this depends on Idle firing while a modal loop runs. Under Mono that is not guaranteed, so a dialog can sit open forever and the test never returns. If no matching form shows up, nothing times out and nothing reports.

The other test classes already have the same problem in their own forms. MainWindowTests has WhenShown and CloseMessageBoxes on Idle, and FileOperationTests has its own timer and answer queue. I'm moving all of them onto one shared Dialogs class instead of patching WhenIdle locally. Dialogs uses a timer rather than Idle, because a timer ticks inside the dialog's own message loop too. Each newly shown modal form goes to the next expected answer if it is of that kind, or otherwise to an optional fallback. It posts the answer so the answer may itself lead to another dialog, since Mono doesn't re-tick a timer while its handler runs. That posting is what lets the viewer test drop the nesting. I queue the NewFileDialog answer and then the message box answer up front, and they are matched in order.

For the viewer tests, WhenIdle goes away and each Shift+F4 call sits inside a using block over a new Dialogs. Disposing it right after the handler returns is the point where the test learns whether every expected dialog came. Dispose fails the test if one never appeared, if an answer threw, or if a dialog stayed open past the bound (ten seconds) and had to be closed. It also disposes each dialog it saw, so nothing lingers into the next test. Expect<NewFileDialog> gives the typed form directly, so the casts go. The message box is matched with Dialogs.IsMessageBox, which reads Mono's msgbox_text field instead of comparing type names. The file's header comment should say Dialogs rather than Application.Idle.

Edge cases to keep in mind: in the refused-folder case, the NewFileDialog answer sets OK with the name "sub", and the program then raises a warning. That box must be answered by the second queued expectation, not left for a fallback, because this Dialogs has none. If the program ever stops warning, the pending expectation should make Dispose fail rather than pass quietly. The viewer assertions after the block, such as the new file's zero length and no kView being open after the refusal, stay as they are.

The tests should pin down three things. The first Shift+F4 produces an empty new.xml opened in a viewer. The second shows exactly one message box and opens no viewer. Both must finish promptly on Mono rather than depending on Idle.